Rotating an abutment about its screw channel in the placement panel does not keep the part in place. Whether the angle comes from two picked vectors or from picking a point on the part and a point on the blank, the part swings around an axis parallel to the channel that passes through the world origin. So whenever the channel is not at the origin, the abutment is carried off sideways. The turn should happen about the channel's own axis: the channel centre stays fixed and only the part's orientation around it changes.

Both rotation paths build `screwTrafo` with `Matrix3d.CreateFromVectorAndPoint(screwAxis, null)`. They then pass the world origin as the pivot to `Matrix3d.CreateRotationMatrix`, and a comment states this outright. The axis direction is correct, since it is the channel's `MainAxis` brought into world space by `rtrafo * PartToWorldTransformation`. The position is wrong. A rotation about a parallel axis through the origin moves every point of the part that is off that axis, including the channel, along an arc whose radius is its distance from that axis. After a placement in a blank, that distance is generally not zero.

The fix is to take the channel's `Center` through the same `rtrafo * PartToWorldTransformation` as the axis and use that point as the rotation pivot in both methods. In the vector-based method I also give the screw frame that point as its origin, so the projection onto the plane normal to the axis measures the picked points about the channel itself, not about the origin. I could instead keep the origin pivot and add a compensating translation afterwards. Passing the real centre to `CreateRotationMatrix` says the same thing directly, though, and needs no second matrix. The point-to-point method keeps `null` as its frame point for now. I still need to check whether its `partPointSelVecScrew` and `blankPointSelVecScrew` are measured relative to the channel centre, because that decides whether `theta` is right there. `theta` and `mTrafoToString` are otherwise computed as before.

Another related fix: the world bounding box of a PrepLine is currently transformed in place on the line's own object. Repeated queries after a move or turn would therefore compound the transform. It should build a new box instead. The test should place the abutment, switch to a top view, press `buttonRotation`, and click a part point and then a blank point. It should then assert two things: a part corner away from the channel has moved by more than 1, and the channel centre in world space has not moved at all.